Searching charge schemes by an area that has no entry in the telephone-area table fails, because the area lookup builds an empty IN list. Such an area should simply not narrow the results, so the other conditions (operator, head code, traffic type, target number) still return matching schemes.

When an area is given, the code first finds telephone-area rows whose AreaName contains the area text, with every "市" removed and single quotes doubled. It then joins their IDs with commas, unquoted, into "TelephoneAreaID in (...)" to find charge-scheme IDs. If no area row matches, the list is empty and the condition becomes "TelephoneAreaID in ()". That is not valid SQL, so the lookup fails before the later logic runs. That logic only adds the charge-scheme filter when at least one ID was found, and would otherwise leave the area out of the query.

I could skip the second lookup when the first returns nothing. Appending "NULL" to the ID list is smaller and keeps one path. "in (NULL)" is valid and matches no row, so the result is empty. When real IDs exist, the extra NULL matches nothing and the result is unchanged.

A test should query an area absent from the area table, such as 拉萨, with other conditions set. It should assert that schemes come back filtered only by those conditions.